The ST compiler's target functions for a project can only be reached through the Plchip-specific chip information type. Callers should get them through the project itself, behind the generator's target-information interface. That way code generation and tests work without knowing which chip is targeted.

Today the test gets the target functions from `info.StTargetInformation`, which is typed as the concrete `PlchipStTargetInformation`. That ties every caller to the Plchip class. I am turning that property into an override of a base property typed as `ST_1131.Generator.Generator.ITargetInformation`. Generic code can then ask for target information without casting. The test should follow the same route and call `InitTarget` through `project.ITargetInformation` rather than through the Plchip info object. I still need to check how that member on the project resolves to the chip's override. The other option, keeping the concrete return type and casting at call sites, would leave the coupling in place.

The getter builds a new `PlchipStTargetInformation` on every access, from the current `LDData.IVarDefList` and `plchipConfig`. So the second `InitTarget` call, made after UART2 is added, should see the new device.

The test must pin down four things:
- `InitTarget` returns true.
- `EZ_GPIO_Init` is present from the start.
- `EZ_UartEnableIsr` appears only once UART2 exists.
- `FD_UART2` then lands in the symbol table.